UI tests that drive the windows through their own buttons can miss real faults. An exception thrown in the message loop while a window handles a click goes unrecorded, so a test can pass over a broken window. Clicks also skip the focus change a real user makes, which hides focus-related painting and handling bugs. Tests should catch both.

The `Ui` helper starts a timer that answers each window that opens. It closes message boxes and keeps their text in `Messages`. `Click` finds the named `Button`, calls `PerformClick`, then runs `Application.DoEvents`. Two gaps follow from this. First, nothing subscribes to `Application.ThreadException`, so an exception raised in the message loop is not kept with what the test can check. Second, `PerformClick` does not move focus to the button, but a user's click does. A button sitting on a tab page that the handler removes therefore behaves differently under test than in use. The wizard's `removeTabPage` now moves focus to the tab control first, which is probably the case that exposed this.

I will subscribe `KeepException` to `ThreadException` in the constructor and add each exception's text to `Messages`. That way a test sees it alongside message-box texts without needing a new channel. `ThreadException` is static, so `Dispose` has to unsubscribe it, or later tests would write into a disposed helper's list. `Click` will call `Focus` before `PerformClick`. A test should assert that a throwing handler's exception appears in `Messages`.